When a procedure is created from the procedure list dialog, the new row added to the grid drops its classification. The classification is saved, but that row does not carry it. When the editor is opened from that row, it shows no classification until the list is reloaded. The new row should keep the classification it was created with.

In the dialog's creation path, after the insert succeeds and returns a positive id, the code adds a row to proceduresTable. It uses a positional object array of id, procedureCategoryId, code, description, price and false. The comment there says the values follow the column order set in LoadProcedures. The classification value is available at that point, but it is not passed, so the row's classification column is probably left empty. The fix is to append classification at the end of that array. I am assuming the classification column comes after the boolean in LoadProcedures, and I need to confirm that column order before relying on it.

The existing test calls CreateProcedure with an empty classification, so it cannot catch this bug. I'll pass "K" instead. Then I'll assert that the last row of the dialog's proceduresTable field has "K" in its classification column. That test needs System.Data for DataTable and DataRow. I'll keep the element_flags check as it is.